The private-accessor wrappers for the command-flag enums, such as ShelveFilesCmdFlags, are full of casts through object that do nothing. Each value__ getter and setter, and each static flag getter (None, Force, Replace, Delete, ShelveUnchanged, LeaveUnchanged, Promote), routes its value through an extra object cast. This is noise, and analyzers and IDEs flag it as redundant. I want these casts cleaned up in this wrapper and in the matching wrappers for the other flag enums. The code should read plainly, and runtime behaviour and the public shape of the accessors must not change.

Right now the value__ getter casts the result of m_privateObject.GetField to object and then unboxes it to int. The setter casts the int to object before passing it to SetField. Each static flag property casts the result of m_privateType.GetStaticField to object and then to ShelveFilesCmdFlags. The inner cast only helps if those reflection helpers return something other than object. They are probably declared to return object and to take object as the value argument, but I still need to check their signatures. If that holds, the intermediate cast is a no-op and the compiler already treats it as redundant.

The fix is to drop the intermediate casts and keep the outer ones. The (int) and (ShelveFilesCmdFlags) casts are the real unboxing conversions and have to stay. In the setter, passing the int straight to SetField boxes it implicitly, which is the same boxing the explicit cast performed. I could also rewrite the access through generic helpers or Convert.ToInt32, but that would change semantics, for example by tolerating non-int boxes. Plain cast removal keeps the IL effectively identical.

The first edge case is the one the existing comment describes. Unboxing to int succeeds only if the boxed value__ really is an int, which depends on the enum's underlying type being int. Unboxing to the enum works because GetStaticField hands back a boxed ShelveFilesCmdFlags. Neither condition changes here, and I am leaving the comment as it is because it still describes the unboxing accurately. The same cleanup applies to the sibling wrappers for UnlockFilesCmdFlags, UnshelveFilesCmdFlags, SyncFilesCmdFlags, GetResolvedFilesCmdFlags and RevertFilesCmdFlags. Any other flag wrappers that follow the same pattern should get the same treatment so the set stays consistent.

No new test is strictly needed, but existing coverage should show that nothing moved. Reading value__ through the accessor should return the underlying integer of the wrapped flag. Writing it should update the target. Each static property, such as Promote or Force, should equal the matching enum member. The project must also still build with no new warnings.